The two cancel buttons in this family screen, shown when `foxBase._sta` is -2 and in the branch just above it, open a gas dialog whose handlers are named as if they fed the fox. The flow actually cancels an order. This makes the code misleading to anyone maintaining it. The handler names should describe the cancel action, and behaviour should stay exactly as it is.

Right now both cancel paths set `witchClick` (9 or 10), then assign `mDialogCancel` from `FoxDialogUtils.createFeedDialog` with `OnFeedGasClick` as the callback. That callback checks the gas input through `ToolsKit.juageGasInput`, closes `mDialogCancel`, shows a "请求中..." loading dialog and calls `getFeedResult`. Judging by the dialog variable and the `orderNum` it works with, `getFeedResult` probably performs the cancel request. The names say "feed" while the flow is a cancel, and that mismatch invites mistakes. Someone could wire a real feed button to this handler, or overlook it when changing the cancel logic.

I am renaming the callback to `OnCancelGasClick` and the async method to `getCancelResult`, and updating both call sites and the one internal call. I am keeping `FoxDialogUtils.createFeedDialog` as it is, because it is just the shared gas-entry dialog and renaming it would reach other callers. Before renaming, I still need to check that nothing else in the class refers to the old names. Because this is a pure rename, a test only needs to confirm that both cancel buttons still open the dialog and that the cancel request still goes out with the entered gas values.